Translating a parameter tree breaks when a parent has several children that become ready in different passes. A parent can be picked before all its children are translated, so the child lookup fails and a nested child can also end up at the top level. The translator should always produce one correctly nested tree, whatever the depth.

In Translator.To the loop takes leaves on its first pass. On later passes the query accepts any remaining parameter with at least one child already in handledParameters. Take a parent with a leaf child and a nested child that has its own leaf. The leaves are translated on the first pass. On the second pass both the nested child and the parent qualify, because the parent already has one translated child. ToMessage for the parent then looks up the nested child, which is not yet in handledParameters, so the lookup fails. The top-level check also breaks, because it only inspects parameters that are still remaining.

The fix is to replace Any with All in the later-pass query, so a parent waits until every one of its children is translated. Once that holds, a parent is always still among the remaining parameters when each of its children is handled, so the top-level check becomes correct and needs only a new comment. The test should build exactly this shape: a root with a leaf and a nested parent, ids 0 to 3. It should assert that a single root comes out, that its children have ids 1 and 2, and that the nested child holds id 3.